When translating PostgreSQL to T-SQL, `string_agg(DISTINCT …)` loses its DISTINCT without any warning. SQL Server's STRING_AGG joins repeated values again, so the output silently differs. The translation should at least tell the user about this so it isn't trusted blindly.

Today the `string_agg` case in `PgToTSqlTranslator` emits `STRING_AGG(a, sep)` and appends a `WITHIN GROUP` clause when `c.OrderBy` has entries. It never looks at `c.Distinct`, so a DISTINCT aggregate comes out as a plain one that keeps duplicates. Nothing in the result hints that the meaning has changed. A faithful rewrite would need a derived table or subquery that dedupes per group. That does not fit this single-expression mapping, so I attach a `Note(...)` instead, as other lossy translations in this switch probably do. The note says that STRING_AGG has no DISTINCT and repeated values are joined again.

The note goes after any `WITHIN GROUP` clause, so ordering and DISTINCT can appear together. Tests should check that `string_agg(DISTINCT x, ',')` produces the note and that a plain `string_agg` does not. They should also cover DISTINCT combined with ORDER BY. The SQLite printer is getting matching DISTINCT handling for group_concat alongside this.